Every normal launch of ATLAS opens its own standalone "default" control window. A second launch starts a second, independent copy instead of bringing up the one already open. An instance id passed on the command line is ignored, so a shortcut cannot open a specific instance. Launching should show one control center per user that hosts the requested instance, or the default one if none is valid, and a repeat launch should hand off to the running copy. Separately, the Fly Solo radio dialog title shows garbled characters ("Â·") where a middle dot belongs.

Today the entry point builds `new ControlWindow("default",null)` on every path that gets past the earlier argument handling. It uses that window for `--self-test-jtac` and `--self-test`, and otherwise passes it straight to `Application.Run`. Nothing checks whether another ATLAS process is already running, and `args[0]` is never read as an instance id. Every launch therefore gets its own window bound to "default", with nothing coordinating between processes.

I want the two self-test modes to behave as they do now. So I build the `ControlWindow` only when `args.Length==2` and the first argument is one of those two switches, and use null otherwise. The normal path then works out an id: `args[0]` if `InstanceStore.Valid` accepts it, else "default". I could have reused the single `ControlWindow` and switched its instance. Instead I run an `InstanceWorkspace` for the id, because the aim is one host for instances, not one window per process. Single-instance behaviour comes from a named `Mutex` in the `Local\` namespace, keyed by "ATLAS-ControlCenter-" plus `WorkspaceActivation.Identity`. The `Local\` prefix keeps it per session, and `Identity` probably separates installs or users. If the mutex already exists, `WorkspaceActivation.Forward(id)` sends the request to the running copy and this process returns. If forwarding fails, the process falls through and opens its own workspace, which is better than a launch that silently does nothing. The first process calls `WorkspaceActivation.Listen(workspace)` before `Application.Run`. Both the mutex and the workspace sit in `using` blocks, so a normal exit releases them.

Hosting several instances in one process affects code elsewhere. The Fly Solo telemetry setup writes its port into telemetry-targets.json under a hard-coded "fly-solo" key, and it removes that same key from the old profile's targets. With more than one instance this has to use `instanceName`, or instances overwrite each other's entries. The private `Action lc` hook in `ControlWindow` becomes a `WorkspaceChanged` callback that the host can subscribe to. `shellHost` is now set only after the UI files are confirmed to exist, together with `shellPageUrl`. The unused `to` path goes away. The Fly Solo title "Fly Solo Â· ATLAS Radio" and the "Fly Solo stopped" status text both contain mis-encoded characters, so I restore the middle dot and the em dash.

Edge cases: an unknown or malformed instance id falls back to "default" instead of failing. The self-test paths still create and dispose their own `ControlWindow`, so they never touch the mutex and tests can run while the app is open. The existing catch block still writes `.error.txt` files for the self-test switches and shows a message box otherwise, so errors from the new workspace path surface the same way.

Tests should check these points. A second launch with a valid id forwards to the first process and exits without opening a window. An invalid id resolves to "default". `--self-test` and `--self-test-jtac` still run without the mutex. Telemetry targets carry one entry per instance name, and switching profiles removes only that instance's key.